When the Options form opens, it shows nothing from its row: the value box stays empty and neither option is selected. The Refresh and Cancel toolbar buttons also do nothing. The form should show the row's current value and choice when it opens and on Refresh, and Cancel should close it.

Right now the form has a Row property and its controls, but nothing ever reads the row. The designer code gives the toolbar items text only, with no Click handlers, and there is no Load handler, so valueTextBox stays blank and neither radio button is checked. I'll write one refresh handler that copies Row["Value"] into the text box and sets the radio buttons from Row["Option"]. I'll hook it to both refreshButtonItem.Click and the form's Load event so opening and refreshing share one path. Cancel gets a handler that simply calls Close.

I set both radio buttons explicitly, first to the flag and second to its negation. Clearing only the first would leave neither checked on a fresh form. I read the flag with Convert.ToBoolean because the test data stores Option as a string. That accepts "true" or "false" in any case, but a DBNull or some other text would probably throw, so the column's contents still need a look. The test should walk every row of Tables.Options, show the form, and check the text box and both radio states.